The method that changes the topspeedmode registry value is named as if it only reads it. Its boolean parameter is called just "b". Anyone calling it can easily think it queries the mode when it actually writes it. The native registry-read helper in the same file also compares against a bare 0 and uses a redundant cast and temporary. I want names that say what the code does and a tidier read helper, with no change in behaviour.

GetEvritraTopspeedMode opens the Configs subkey under HKCU for writing. If topspeedmode already exists, it writes 1 or 0 depending on its argument and returns true. If the subkey is missing, it writes nothing and returns false. If the value is absent, the catch seeds it with 1 and still returns false, so the argument only takes effect on the next call. This is a setter, so I rename it to SetEvritraTopspeedMode and the parameter to topSpeed. I update the doc comment and the catch comment to use the new name. The logic stays as it is, including the seeding quirk, because this is only a clarity pass. Every caller of the old name has to be renamed in the same pass, and I still need to find them. A rename is better than a wrapper or an obsolete alias: the old name is actively misleading, and keeping it would preserve the confusion.

In the native read helper, I drop the (uint) cast on the reserved argument and compare lResult against ERROR_SUCCESS instead of 0. That constant probably sits next to KEY_QUERY_VALUE, but I should confirm it exists with value 0. I also return sb.ToString() directly. These edits are behaviour-neutral. A test should pin four cases for the setter: it returns false with nothing written when the subkey is absent, it returns false and seeds 1 when the value is absent, and it writes 1 or 0 and returns true when the value exists.